When a correction letter (carta de correção) is printed for an invoice, the report receives a series that may not belong to that invoice. It should receive the series of the invoice actually being printed, so the right document is found. The same holds when the letter is exported to PDF.

Right now the argument string built for rwrun60.exe passes p_serie from _numeroSerie. That looks like a form-level value, probably set once from the current configuration or selection. Meanwhile p_nota_fiscal and P_carta_correcao come from the specific invoice being handled (nota, numero_correcao). If the chosen invoice belongs to a different series than _numeroSerie, the report gets a mismatched key and will probably print nothing or the wrong letter.

The fix is to pass the local serie, which goes with nota, instead of the shared field. I still need to check that serie is filled from the same source as nota in every path that reaches this point. The PDF export builds the same command in another file and has the same problem. There _numeroSerie is used both in p_serie and in the DESNAME file name, and both must change there too. A test should pick an invoice whose series differs from _numeroSerie and check that p_serie and the generated "_cce.pdf" name both carry that invoice's series.